On the text-languages editing page (altertextlanguages, for both kb and emailtemplatein types), the generated script is wrong in two ways. The first language's table gets no keyup handler, so typing there does not re-validate the text or clear the delete flag, while edits in the other languages do. The script also has one more closing brace than opening brace. Every enabled language should behave the same, and the script should be syntactically valid.

The page writes `AlterTextLanguagesScriptStart`, then a keyup handler per enabled language, then `ArticleCheckboxScript` and other fragments, then a closing string. The loop over `EnabledLanguages()` skips `lang.Key == 1`. The comment there explains that the handler checks `#lang1` for HTML, so edits in other languages re-validate the first language's text. That is exactly why language 1 itself should be covered: typing in its own table is the most direct reason to re-check `#lang1` and clear the delete flag. I'll drop the condition and emit the handler for every key, and rewrite the comment to match.

The bracket problem sits between `RevertScript` and the final closing string. `RevertScript` ends with its own `});` after the inner handler's `});`, and the closing text then adds a bare `}`. Counting braces and parens across the two gives one more `}` than `{`, with parens balanced. The existing comment admits the braces only balance "as currently arranged". I'd rather have one owner for the ready-function close than patch the counts. So I'll take the trailing `});` out of `RevertScript` and make the closing string end the `$(document).ready` function with `});`. That matches the comment saying the closing text ends the function opened by `AlterTextLanguagesScriptStart`.

A test should fetch the page for both `kb` and `emailtemplatein` and pull out the script block. It should assert that the keyup handlers appear for 1, 9401 and 9402 in that order, and that `{`/`}` and `(`/`)` counts match. That needs a language with id 1 in the fixture, so the setup inserts and cleans it. The existing autoclose-message test then has to expect `trlang1` as the visible row and `trlang9401` hidden.